Popups misbehave in several ways that the current tests never catch. The dimmed backdrop seems to jump to its final shade instead of easing in over about a second. A linear `move_type` set in the motion settings appears to be ignored. Hiding a popup while its bounce entry is still running leaves the popup below it on the wrong layer and the hidden popup short of its hide position. Showing a popup again after hiding it probably breaks the open-popup count. The tests should cover all of these, including full cleanup once every popup is closed.

Today xPopup's backdrop fade-in and the Taktadadak bounce loop both advance the same `this.counter` field. I think that is why the backdrop reaches its target far too soon when a bouncing popup is on screen. The hide-position ramp in `DoShow` copies speed and tension from `motion` but not `move_type`, so `type_curve.linear` probably has no effect. The Taktadadak and Jellymorph loops, and the step that moves `popup_prev` and its children to the hidden layer, run to the end even after `xUI_OnHide` has arrived. That undoes the layer handoff that `DoHide` has already done. A show that follows a hide never increments `nPopupCount`.

The fix belongs in xPopup. The fade-in gets a local counter rather than a second shared field, since the fade has no reason to share state with the motion code. The motion loops and the layer move also stop once `state` is no longer `show`. `DoShow` recounts the popup when it shows again after a hide. The fade paths check for a null `f`, because the last popup's hide destroys the backdrop, and the hide path also destroys the sprite and its texture. Separately, `xFade.hide` should start from the current alpha instead of 0, so its test can check an intermediate value.

The tests should pin down a few things. Half a second into a show, the backdrop alpha is still below 0.2, and it reaches 0.4 later. A third popup with `TaktadadakCount` 3 that is hidden shortly after it appears leaves the previous popup's child on layer 28 and ends up with y above 9. Once every popup is closed, `nPopupCount` is 0 and `xPopup.fade` is null. A linear popup sits partway, between 4 and 5, after about 0.2 seconds, and it settles at the origin at scale 1 like the other motion types.